In the taxi result list adapter, the variable holding the struck-through normal fare is named `tvTarifDiskon`, meaning "discounted fare". The code fills it with `TarifNormal` and a comment calls it the normal fare, so the name says the opposite of what the view shows. Anyone reading or changing the fare display can be misled. The local names should match what each view displays. Behaviour must not change: the same layout IDs, formatting, strike-through, tags and click wiring.

In the item view method, the fourth TextView comes from `Resource.Id.tvAlamatTujuan`. It gets `PaintFlags.StrikeThruText` and its text is `item.TarifNormal` formatted as "#,##0" plus ",-". The discounted price, `item.Tarif`, goes into `tvTarif`. So the view named `tvTarifDiskon` actually holds the normal fare, and the existing comment already says so. The name is simply wrong, and it invites someone to "fix" the binding the wrong way. I'll rename the local to `tvTarifNormal` so it matches both the comment and the `TarifNormal` property it displays.

This is a rename of a local variable only. I don't want to rename the layout ID `tvAlamatTujuan`, even though it is also a poor fit. It is probably shared with other layouts or adapters, and changing it would touch resources and other code for little gain. Every use of the local has to change together: the find call, the paint flags, the text assignment, the chained `Clickable` and `Tag` assignments, and the `Click += SelectItem` inside the `isNew` block. Missing one would not compile, so the compiler will catch any slip. The one-time handler attachment and the per-bind tag update stay exactly as they are.

The same kind of mismatch exists in the route adapter. There `tvJam` holds `tvTanggal` and shows a full date, so I'll rename it to `tvTanggal` for the same reason. No behaviour changes in either adapter. Any test would only confirm that the rows render the same as before: the normal fare struck through beside the discounted one, and taps on every field reaching `SelectItem` with the row's current position.